When display settings are saved to an INI file, TextColor, BackColor and BorderColor are written as they currently appear on screen. If a shadow or hidden substitute is active, that temporary color ends up in the file and replaces the user's real colors the next time the settings are loaded. Saving should keep the configured colors instead.

SaveToIniFile reads every value through the public getters. For TextColor, BackColor and BorderColor those getters return the displayed color, and that can be a shadow or hidden substitute. The doc comment even says so. Saving while an element is shadowed or hidden therefore persists a transient display state as if it were the configured color. The class already keeps the stored values in TextColorOrig, BackColorOrig and BorderColorOrig, so I'll write those three instead of the getters. I'd rather not clear the shadow or hidden state before saving and restore it afterwards, because mutating the object just to serialize it is fragile. The INI key names stay derived from the public properties, so existing files and the loader keep matching. The other values are still written through the getters, and TextOpacity, BorderPenWidth and BorderDashStyle remain unwritten. I'll update the summary comment to match.

A test should set explicit colors, put the object into shadow and then hidden mode, save it, and check that the file contains the configured colors and not the substitutes. A reload through the matching load routine should also give back the original colors; that routine probably still needs a look.